The renderer has several misleading member names. The section brick's column-layout field is called `Owner`. The report-header and report-footer flags read like title-page and page-header flags. The deferred-action method is called "interruptor". Rename them to say what they actually do, without changing behaviour, so layout code can be read correctly.

In this file the section build step sets `rsec.Owner` to a `ColumnLayoutMode`. Headers, footers, page headers and page footers get None. When `UseColumnLayout` is on, Down maps to Row and AcrossDown or Labels map to Col. Anything else gets None. The name `Owner` implies a parent reference, but the value is only the column mode. The page placement code compares it against `CurrentColumnMode` to decide when to restart at column 1, and the detail renderer uses it to queue bricks into rows. Renaming the field to `ColumnMode` matches how it is used. The assignment logic stays exactly as it is.

The field is public on `SectionBrick`, so every reader and writer has to move together. That covers the copy constructor, both fragment clones, the two placement checks and the multi-column detail check. I'm renaming the other confusing names in the same pass, such as `HasPageHeaderFlag`, which is really set around footer rendering. Nothing should change at runtime. A multi-column report should render identically before and after the renames, and so should reports with report headers and footers.